The test methods in the screen, level and enemy test classes all start with a "J" number, from J1_ to J20_, before the descriptive part of their names. The numbers say nothing a reader can use. They are not kept in order either: two tests in the level class both start with J8_. In test runner output and in filters these prefixes are noise, and every new test would need its own number. The names should be just the behaviour sentence each test already carries. What every test checks should stay exactly as it is.

Each test method in these classes is named as a "J" number plus a sentence about the behaviour, for example J11_SafeHouseShowsPlacement0OnceResultScenesShowPlacement1EveryTimeOthersOnlyLog or J20_ObjectiveAtAnIndexNamesLocationAmountAndTarget. The enemy class holds J1 to J6, the level class J7 to J10, and the screen class J11 to J20. Nothing in the test bodies refers to these numbers. They exist only in the method names. Where the numbering came from is unclear to me.

The numbering is already inconsistent. In the level class, ArmorTakesHitsBeforeHealth... and PlayerDeathStopsEveryEnemy... both carry J8_. So the prefix is not even a unique key. It cannot serve as a stable way to refer to a test, and it makes anyone who adds a test decide where to slot a number. The text after the underscore already describes the behaviour completely. The prefix adds nothing and gets in the way when reading runner output.

I could keep the scheme and renumber the duplicate J8 so the sequence is clean. That still leaves a sequence someone has to maintain, and it still means nothing. I could move the numbers into an xUnit Trait or DisplayName, but that keeps the same meaningless data in a different place. The simplest fix is to strip the "Jn_" prefix and leave the rest of each name unchanged. That way the remaining sentence, which readers already know, stays the same.

I need to check that the stripped names are still unique within each class. The two former J8 tests become ArmorTakesHitsBeforeHealthBothRegenerateToTheirStartAndBarsAndBloodFollow and PlayerDeathStopsEveryEnemyAndRunsTheDeathRoutine, which differ. None of the other names collide either. DifficultySetsEnemyHealthAndDamage is a Theory with InlineData rows for Medium, Hard and Brutal. Renaming the method leaves its parameters and data rows alone, so the runner should still produce one case per row. The attributes, the bodies and the helpers such as Heist, Enemy, Find and Example.Load all stay the same.

All three classes need the same edit at once, so that no J prefix is left in one class while the others are clean. Outside the test code, I still need to look for anything that names these tests by their full name: a runner filter, a CI script, a notes file or a comment. Any of those would stop matching after the rename. I don't know of any such reference, so this is a search to do, not a known fix.

There is no new behaviour to test here. What matters is that the suite is unchanged apart from the names. After the rename, the three classes should still compile and expose the same number of test cases, counting each InlineData row. Each renamed test should pass or fail exactly as it did under its old name. If the count drops, a name probably collided or an attribute was lost. If a filter stops matching, some outside reference to the old name was missed.